In the invoice medical supplies dialog, editing an existing line no longer recalculates VAT and total when quantity, unit price or VAT percent change. Also, cancelling the dialog leaves a half-made edit pending in the shared invoice data. Edits should recalculate, and cancel should discard changes.

The recalculation only runs when `databaseId <= 0`, so only unsaved rows get fresh VAT and total values. A row loaded from the database keeps stale figures even after its inputs change. The null and DBNull checks on `dataEditorQuantity`, `dataEditorUnitPrice` and `dataEditorVATPercent` are the real guard against a half-filled form, so I drop the id test and keep those checks.

On close, `bindingSourceInvoiceMedicalSupplies.EndEdit()` runs only on OK. On any other result the edit stays open on a binding source that shares the data set with the caller. A row from AddNew or changed field values can then be committed later by someone else. Calling `CancelEdit()` on the non-commit path rolls this back.

The drugs, active substances, medical tests and medical devices dialogs get the same handling. There the cancel is guarded with `!e.Cancel`, so a close that validation blocked keeps the edit open. In this file the else hangs off the existing OK condition, so I need to check that condition and make sure a blocked close does not throw away the user's work.

Tests should cover three cases:
- Cancelling an edit of an existing row restores its original values.
- Cancelling a new row leaves no row behind.
- Changing the inputs on an existing row updates VAT and total.